Circle colliders miss collisions when the player only grazes an object's side. For example, a jump that just touches a tall island's trees never registers a hit on them. The collision-direction check for circles seems to probe too close to the center. It should detect contact at the circle's actual edge, the same way the box check detects contact at the box's edge.

In CheckCollisionDirectionWithCircle, the circle collider is handed to the same probe pattern that the box version uses. The box version treats "size" as the full extent, so its probe points sit on the box's edges. For the circle, though, both components of size are set to the scaled radius. The existing comment admits this: the probes end up half a radius from the center, well inside the circle. Any contact that only reaches the outer half of the radius is therefore invisible. That explains why grazing the trees' side produces no hit.

My fix is to fill size with the scaled diameter, 2 × radius × |localScale|, on each axis. The probes then lie on the square that bounds the circle, matching what the box logic expects. I am leaving the probe and flag logic alone, so the meaning of "size" stays consistent and there is no circle-specific branch. I scale x and y separately with their own localScale, as before, and the center handling is unchanged. The summary and inline comments need to say diameter instead of radius.

Widening the probes may change which hits other trackers see. The ramp tracker's handling of repeat hits on the same ramp is one place to check. A test should pin down that a jump just touching the tall island's trees fires HitTree without exceptions. A second test should confirm that a high jump over a ramp still does not count as a JumpOverRamp.